`RejectAndRepublishForRetry` does not carry the flags its comment describes. Its value lacks the republish, negative-ack and 256 bits and sets an unrelated bit, so `HasFlag` checks that drive the reject-then-republish retry path give wrong answers. It should hold exactly the listed steps' flags.

The member is built by adding 256 + 128 + 64 + 32 + 128 + 32. The comment repeats the reject (128) and negative-ack (32) steps, so those values are added twice and the carries corrupt the result. The sum is 640, which is only the 512 and 128 bits. A `HasFlag` test for 32, 64 or 256 on this value fails, and any flag at 512 probably reads as set by mistake. Combining the same operands with bitwise OR makes the repeats harmless and gives 480, with exactly the 256, 128, 64 and 32 bits set.

I keep the operand list as written so it still matches the step-by-step comment, rather than deleting the duplicates and losing that trace. The "sum is 32767" member further down can stay as it is, since its values appear to be distinct bits and adding them does not carry. Callers that compare against the numeric value, or persist it, still need a look. A test should check that the member equals 480, that `HasFlag` is true for 32, 64, 128 and 256, and that bit 512 is clear.